The report builder server hands the access token to the report builder child process as a command-line argument. The command line of a running process can be read by other users on the machine, so the token should no longer appear there. The builder should still receive it, and should fail clearly when it is missing.

Right now the server builds `commandLineItems` with `--serverIdentifier`, `--accessToken` and `--repositoryPath`, and adds them one by one to `StartInfo.ArgumentList`. The builder's `Program` reads `--accessToken` through `TryGetParameterValue`. The context, presentation model and configuration already go through the repository, so the token is the only sensitive item left on the command line.

I could write the token into the repository with the other inputs, but that would leave it on disk. Passing it on stdin would mean new plumbing at both ends. Setting `WELLETEC_ACCESS_TOKEN` in `_Process.StartInfo.Environment` is simpler: the child sees the variable, other users cannot read it, and the parent's own environment is left alone. I will also update the comment above the repository writes.

On the builder side, I drop the `--accessToken` parsing and read the environment variable instead. A null value and an empty string both count as missing, and I reuse `CommandLineParameterNotSet` with the variable name so the error format stays the same. The test's `Run` helper then takes the token and puts it in the environment. A new case with an empty token should pin the exact message "Parameter WELLETEC_ACCESS_TOKEN is not set or is set incorrectly."